In WeaponSelectImage's per-frame update, the local that sets how quickly a weapon icon fades with distance from center is named `num`. A reader can't tell what it means without working through the arithmetic, even though a comment above explains the fading behavior. Please give it a descriptive name so the alpha calculation reads clearly. The fading itself must stay exactly the same.

Right now the update lerps the icon's x position toward GetCorrectXPos. It then picks a factor from the size of agent.inventory.weaponList: 0.015 for one weapon, 0.007 for fewer than four, 0.0045 for four or five, and 0.00375 otherwise. The canvas group's alpha is set to one minus the absolute local x times that factor. So the factor is an alpha loss per unit of horizontal offset, but the name `num` hides that. The comment sits just above it ("Fewer weapons fade faster with distance"), yet the variable doesn't connect to it. Renaming the local to fadePerUnit makes the final alpha line read as its own explanation.

This is only a rename of a method-local, so nothing outside the method is affected. The branch order, conditions, constants and alpha formula all stay exactly as they are, and so does the comment. Pulling the thresholds into named constants is possible, but it would widen the change beyond readability of this one spot. Since behavior is untouched, any test would just confirm that alpha for a given x and weapon count is unchanged, e.g. one weapon at x = 80 gives a negative value.